When reading internal-document indices, the helper maps indices 3 to 7 to unrelated document types (Bp, Liv, Pl, Pc, Pf), so those internal documents come back with the wrong type. The fixed-amount payment line also sits under the wrong repartition case. Both should follow the same internal-document and repartition types the other versions use.

Today the switch on the internal-document index turns 3 through 7 into TypeDocument.Bp, Liv, Pl, Pc and Pf. Those names do not describe internal documents. The other version helpers map the same indices to DocumentInterne3 through DocumentInterne6, and index 7 to SaisieDuRealise. Mapping by index to those members keeps the meaning uniform across versions and avoids inventing a per-version lookup. I still need to check that cases 1, 2 and the initial value of typeDoc already use DocumentInterne1 and DocumentInterne2.

In the settlement switch, the branch that handles a fixed amount and applies CoursDevise is keyed on TypeRepartitionReglement.Reste. By its own comment that branch is the amount case, so it belongs under Montant. Its comment still says "A Reste line", and the wording probably wants a look. I also need to check what now happens to Reste, since it no longer reaches this branch.

Tests should pin each index from 1 to 7 to its expected internal type. They should also check that a Montant line of 100 at a rate of 1.2 gives 120.